Several self-test routines use throwaway local names that say nothing about what they hold: `out2`, `a2`/`rows2`, `j1`, `local`, `ceremonial`, `p0`. Readers of the preparation-math checks have to trace back to learn what `out2` is. Rename these locals so the checks read clearly. Behaviour, assertions and messages must stay exactly the same.

In the preparation test, `out2` holds what `PreparationMath.Calculate(p, now)` returns. It is read only for its `Materials`, `Gross` and `Profit` fields in the next few checks. The "2" suffix hints at a first result that does not exist in this block, so the name misleads. I am renaming it to `totals`, because those fields are the calculated totals. The later checks call `Calculate` inline again after changing `CostsConfirmed`, `Unit` and `Observed`. They do not use the variable, so they stay as they are. I could also fold the first call into each check. That would compute the same thing twice and hide that the two checks look at one result, so I keep the single local.

The same cleanup applies to the sibling tests and to one rule. In the guild-accounts test, `a2` becomes `energyAccount` and `rows2` becomes `energyRows`. In the production-book tests, `j1` becomes `bookJson`, and its later use in the backup sources needs the same name. In the activity-valuation test, `local` becomes `estimate`; the name `local` also read as if it were a keyword. In the valuation test, `ceremonial` becomes `decimalAverage`. In `ProductionRules.Migrate`, `p0` becomes `legacyPlan`. I need to rename every use of each local, and the new names must not clash with other names in scope, for example `rows` and `a` in the guild test. The existing checks are the tests, and they should pass unchanged.